The customer lookup and the customer save routine are hard to read and maintain. They call helpers with meaningless names for simple work, such as formatting SQL text, joining strings, reading a JSON property's name or value, checking whether a row exists, making a new Guid, parsing JSON and running SQL. No one can tell what each call does without tracing it. I want both routines to say plainly what they do, and to keep their current behaviour exactly: the same SQL, the same argument order, the same return codes. They should also use the same data-access method names as the rest of the common code.

Right now the query routine builds its SELECT through hDixX0SPEPZePyJgm5V with a decoded template plus userKey and customerKey. The save routine does most of its work through similar helpers with unclear names. AKkmTUSt3Vpe8Qn3uic reads a key from the customer JSON. NEb0eFSoQjCf2oXIt9t and f0NjOxS5J6L1LETjZZt pull a JProperty's name and value. rH99BrSbY5XlvWonrcj and wS5iHFSZXMEUPJmA2cX join strings, and hDixX0SPEPZePyJgm5V and K9yRrbSfqHSWx4xYdjt fill format templates. mbNO0dSHboftXLaLZ5N checks for an existing row, n0MLnjS4U3bvsx2pw1q makes the new id, Nj2grVSrgCVCgShYF3B parses the JSON, StPJdjSprVEQSqftLWM tests whether a key is present, and Qgfa8NS3IVkD99q5kPL runs the batch. Going by how each one is used, each looks like a thin wrapper over a single framework or data-access call. The wrappers hide that, and they make the SQL construction very hard to check.

I plan to call the underlying operations directly. Templates become string.Format with the decoded text cast to string, and joins become string.Concat. The property name and value come from property.Name and property.Value. The existence check becomes dataAccess.Exists, the id comes from Guid.NewGuid, parsing uses JObject.Parse, and execution uses dataAccess.ExecuteSql. Key reads go through GetJsonValue, which the file already uses in the query routine and in the branch keyed by DecodeString(190772). The neighbouring code is moving to the same names on DataAccessSqlite (ExecuteSql, Query, GetPager), so this keeps one vocabulary. I considered keeping the helpers and only renaming them, but they would still be one-line indirections with nothing to justify them, so removing them is simpler.

The risk lies in argument order, because these templates are positional. The existence check and the final UPDATE take customerKey then userKey. The insert takes newId, userKey, customerKey. The tag, combined-name and 190772 statements take the value, then customerKey, then userKey. I have to keep every one of those orders exactly. The combined value must still be the escaped first field, the DecodeString(2014) separator, then the escaped second field. The field fragment must still be the field text, the escaped value, then the DecodeString(68322) suffix.

A few details need care. The presence checks for the tag key, the two keys behind the combined value, and the 190772 key depend on the lookup returning null when a key is missing. So I need to confirm that GetJsonValue on a JObject behaves like the helper it replaces, and does not throw. EscapeSqlValue now receives property.Value directly, so I should check which overload that selects and that the value comes out as the same text as before. The loop still casts each token to JProperty, and the routine still returns DecodeString(1776) when nothing is affected. Neither of those should move.

Beyond this file, I should probably search for other callers of the removed helpers before deleting them. I also need to confirm that DataAccessSqlite really offers Exists, ExecuteSql and Query with these signatures, since the surrounding renames suggest it but I haven't checked.

A test should save a customer whose key and user key have no existing row, and assert that one insert and the UPDATE run. It should then save again and assert that no second insert happens. It should cover JSON with and without the tag key, with only one of the two name parts, and with the 190772 key. It should also confirm that a batch affecting zero rows still returns the DecodeString(1776) code. For the query path, an empty result set should still produce the same JsonResult.